When the user leaves the genogram tab and switches to another tab of the work area, the view style is set to "Workarea" rather than the eco-map style. Elements therefore use a view that does not match what is on screen. The eco-map view should be selected instead. The unused using directives in the file should also be tidied up.

The tab-change handler sets sm_workView to SM_ViewStyles.Genogram when sm_newTabPage is sm_genoGramTabPage. For any other page it sets SM_ViewStyles.Workarea. The element base class, SM_SocialMapElementDraft, defaults its _sm_viewStyle to SM_ViewStyles.EcoMap, so the non-genogram view of elements is probably the eco-map style. The Workarea value does not line up with that. I am keeping the two-way branch as it is: genogram for the genogram page, eco-map for everything else. I am not adding per-page cases, because only the genogram page needs a special view. Other places that compare against SM_ViewStyles.Workarea still need a look to make sure nothing relies on that value.

While I am in the file, I am removing the using directives it does not need: System.Collections.Generic, System.Drawing, SocialMap.Core.Interfaces.Import and SocialMap.SocialMapPerspective2.Models. I will confirm the file still compiles without them. A test should switch from the genogram tab to another page and check that sm_workView is EcoMap, then switch back and check that it is Genogram.